The ballistic projectile scripts are hard to read. The launch-speed solve stores v² in a variable called Vz, which looks like a velocity component rather than a squared speed. The degree-to-radian conversion is written as the bare literal 0.017453292f, repeated each time it is needed. The Translate call also wraps float arithmetic in redundant (float) casts. Please make this code say what it means without changing how projectiles fly, so the physics is easier to check and maintain.

In CurveToTarget, launch solves R = v²·sin(2θ)/g for v² and stores the result in Vz. It then takes the square root of that value and splits it into Vx and Vy using cos and sin of firingAngle. Every conversion uses 0.017453292f, and a reader has to recognise that number as π/180. The name Vz is actively misleading, since it sits next to Vx and Vy but is a squared speed. I'll rename it speedSquared, which matches the comment's "holds v²", and update the comment to use the new name. I'll replace the literal with Mathf.Deg2Rad, Unity's named constant for the same degree-to-radian factor, rather than adding a local constant of my own, so any float difference should be negligible. Vy, gravity, elapse_time and Time.deltaTime all appear to be floats, so the (float) casts in Update do nothing. Removing them is safe as long as none of those is declared as a double, which I still need to check. The 0°/90° divide-by-zero hazard noted in the comment stays as it is.

The same pattern also appears in CurveToTargetSmokeBullet, which also uses Vz, and in GravityPullObject, where the variable has a different misleading name, oneOverGravity. I'll rename those for consistency, and the other scripts should probably get a quick check too. A useful test would pin down the worked example: distance 20, angle 45°, gravity 40 should give v² ≈ 800 and Vx ≈ Vy ≈ 20 both before and after the change.